Several view models turn DateTime ticks into millisecond stamps, and back again, by dividing or multiplying by a bare 10000. Nothing in the number says what it means. In one place a two-line comment is needed to explain it, and in the date-check properties there is no explanation at all. The literal is easy to mistype, and anyone reading it has to remember that a tick is 100 ns. The wanted outcome is that every tick/millisecond conversion in these view models says plainly what it does. The results must stay exactly the same, because stamps feed day-difference logic and section keys.

Right now this view model has five places that convert a DateTime to milliseconds by taking Ticks / 10000. The first is the header date string, where the result goes to DateTimeHelper.GetDateString. The other four are properties that compare the trip's realtime arrival or departure day with the "current" date. For that current date they use the user's DateTimeSetting if it has a date, and DateTime.Now otherwise, and they pass serverDate.Date.Ticks / 10000 to DateTimeHelper.GetDateAsInt. Only the header site has a comment saying what the 10000 is for. The four property sites have none.

Nothing is broken here. The issue is that the meaning sits in a magic number. I want the code to say "ticks per millisecond" in words, and the framework already has that exact value as TimeSpan.TicksPerMillisecond, which is 10000. Using it keeps each expression on one line and removes any doubt about the unit. It also lets me shorten the header comment to a single line, because the code now says what the old comment had to explain.

Another option the code suggests is a small helper, for example a method on DateTimeHelper that takes a DateTime and returns a millisecond stamp. I could also use TimeSpan arithmetic such as TotalMilliseconds. A helper would change the DateTimeHelper API and spread into other code that I have not looked at closely. TotalMilliseconds gives a double, so a cast would be needed, and rounding could creep in. Swapping in the constant changes no value and no type. Both sides of the division stay long, and integer division truncates exactly as before, so the stamps I produce are identical bit for bit.

Because the constant equals the old literal, there are no new edge cases. Sub-millisecond ticks are still dropped by truncation. The .Date calls still remove the time of day before the conversion. The null check on setting and setting.Date, and the fallback to DateTime.Now, stay as they are. The GetDays comparisons and their thresholds (< 1 and > 0) are also unchanged.

The same pattern shows up in other view models. A departure view model computes the reference-day stamp the same way, and a list view model goes the other way with new DateTime(lDate * 10000).Date to build section keys. I will change those to use the constant too, with multiplication on the reverse path, and tidy their comments the same way, so the convention is the same everywhere. Other code using bare 10000 for this probably exists elsewhere in the project and still needs a look. I am limiting this pass to these view models.

For tests, the point to pin down is that the values do not change. For a fixed DateTime, the conversion should give the same millisecond stamp as dividing by 10000. A round trip from stamp to DateTime should land on the same .Date. Given a fixed DateTimeSetting date, the header string and the arrival and departure day-offset properties should return the same results as they do today. That includes a trip at 00:10 the next day, which should still count as one day ahead.